The view model that lists a bus route's nearby stops is hard to read because of its names. The method that builds the stop rows is called as if it set up services. The heading label on each stop row is named as if it came from a database. The trimmed route copy has a throwaway name, and the extensions namespace is misspelled. I want these renamed so each name says what it holds or does, and all callers and bindings kept working. Behaviour, including the heading text shown for each stop, must not change.

The view model builds a trimmed copy of the selected route, with only Internal_Route_ID, Line and Stops_Arround, in a variable named new_r. It then closes the location streams, activates that copy, and calls InitServices. Despite its name, InitServices only builds LstStops: one BusStopViewModel per stop around, using the map centre. The same call happens when a route row is loaded. When stops are refreshed, the code looks up a compass label in Headings_En or Headings_Tw, depending on IsEn, using the stop's Heading modulo 8. It puts the result in a temporary str and then stores it in HeadingDb, which the doc comment calls the name of the Heading sector.

None of this is broken, but the names hide what the code does. I'll rename new_r to trimmedRoute and InitServices to InitStops. On BusStopViewModel, HeadingDb becomes HeadingName, and the lookup is assigned directly without the temporary. The (int) cast on s.Heading is probably redundant because Heading already appears to be an integer, but I need to confirm its type before dropping the cast. If it is not an int, removing the cast would not compile or would change the index. I'm keeping the modulo-8 indexing exactly as it is, so the label shown for each stop stays the same. I also considered renaming the Public_Transport_Near_By_Route fields such as Stops_Arround. That would reach further into the model and its other users, so I'm leaving them for another pass.

The rename of HeadingDb is the risky part. Any XAML or binding path that still refers to HeadingDb will fail silently at runtime rather than at compile time, so I have to search the views for it. The namespace fix from Extentions to Extensions means every using directive that points at DisposableExtensions needs updating. A test should check that HeadingName gets the expected English or Chinese label for a given Heading, and that both call sites still fill LstStops from the route's stops around.